On the home screen's first resume, when the storage and camera permissions are not yet granted, the fragment asks for them itself and clears the first-run flag by hand. That puts a second copy of the permission-request logic next to MainActivity's own. The first-run prompt should go through the activity's usual permission path, so that asking, flag handling and the later re-ask after a refusal all behave the same way.

In OnResume, while App.bPermissionsRun is false, the fragment builds a local array of ReadExternalStorage, WriteExternalStorage and Camera and checks it with LINQ's All against App._lastcontext. If everything is granted it sets bPermissionsRun and calls FirstRun(). Otherwise, if App.bFirstRun is set, it clears the flag and calls Activity.RequestPermissions directly with request code 0. The activity already has MainActivity.GetPermissionFirst, which probably wraps TryToGetPermissions. That method, as I understand it, clears bFirstRun itself and asks nothing when the permissions are already granted, and OnRequestPermissionsResult then starts the first run. Keeping a hand-rolled request here risks the two paths drifting apart, for example in the permission list, the request code or when the flag is cleared.

So in the not-granted branch I call MainActivity.GetPermissionFirst() and discard the returned task. I still need to confirm that it clears bFirstRun and uses the request code OnRequestPermissionsResult expects. The granted check stays, because nothing else starts FirstRun when no request is made. It becomes a small Granted helper called once per permission, which lets me drop the array and the System.Linq import. A test should cover three cases: all granted calls FirstRun exactly once, none granted asks exactly once, and a second resume before the answer does not ask again.